Summoning a wave in formation only ever produces one pawn per call, even though the call returns a list and the descriptor names a SpawnCount. A wave with a count of three needs three separate summons. Leftover formation places also carry over between calls, so a later descriptor with a different count can land on places laid out for an earlier one. One summon should place the descriptor's whole SpawnCount of pawns in the zone's formation, shuffled when asked, and return them all. A count of zero or less should spawn nothing.

Right now SummonPawnsInFormation keeps a formationPlaces queue on the zone. When the queue is empty it computes ComputeSpawnGrids for Math.Max(1, SpawnCount), shuffles the places if asked, and fills the queue. Each call then dequeues one place and spawns a single pawn there. The queue outlives the call and ignores which descriptor filled it. So if a three-place formation is only partly used and a descriptor with a different count summons next, that descriptor gets the stale places. The returned list also never holds more than one pawn, which does not match what the method promises.

I'll drop the persistent queue and lay the formation out fresh on every call. I compute the grids for the descriptor's count, shuffle them when asked, and spawn one pawn per grid, each with its own PawnSpawner, PackComponent and entry in pawnSpawners. Keeping the queue and looping SpawnCount times over it would still leak places across descriptors, so building everything in the call is simpler and correct. If SpawnPawn returns null for a place, I skip that place and keep the rest rather than stopping. I'm lowering the clamp from 1 to 0, so a zero or negative count gives an empty list instead of one stray pawn.

Any caller that relied on getting one pawn per summon probably needs a look, since it will now get the whole formation at once. The looping spawner is the likely one. The existing test that drives a looping spawner to three pawns across repeated summons encodes the old behaviour, so it goes. A replacement test should show that one summon with SpawnCount three yields three pawns at distinct positions, and that a count of zero yields none.